The end-to-end test method names in the tundish, sequence, ladle and reference-data job test classes begin with requirement codes such as D1_, E3_, C4_ or A2_. These prefixes are opaque to anyone without the requirements sheet. They also clutter test runner output, and they drift out of date whenever the numbering changes. Please drop the code prefix from every test name so each name is just its readable description. The comment headers that group the tests already mark which section each test belongs to. Test behaviour must not change at all.

The tundish job tests are xUnit facts named like D1_overview_lists_details_and_plant_overview_show_each_tundish or D6_two_concurrent_requests_to_send_one_tundish_make_one_refurbishment. The part after the code already says what the test checks. The leading code only ties the test to a requirement section, and that section is already given by the "// ---- D1 ----" style comment headers above each group. The other job test classes follow the same pattern: SequenceJobTests uses E1_ to E6_, LadleJobTests uses C1_ to C4_, and ReferenceDataJobTests uses A1_ to A5_.

The cause is simply that the names carry two pieces of information, and one of them is redundant and unhelpful outside the requirements document. In a test runner or a failure report, "Moving_onto_an_occupied_stand_bumps_the_occupant_to_a_free_place" reads better than the same text behind "D3_". If the requirement numbering ever shifts, the prefixes would quietly lie.

I could switch to an xUnit Trait per requirement, or to a DisplayName, instead of deleting the code. A Trait would keep filterability. But I don't know that anyone filters by these codes, and the comment headers already keep the grouping visible in the source. So the simplest change is to strip the prefix and capitalise the first remaining word, leaving the rest of each name as it is. In the tundish file that gives names like Overview_lists_details_and_plant_overview_show_each_tundish and Tasks_and_campaigns_follow_each_lining. The other classes use PascalCase, so there the name just loses the prefix, as in MarkABuildUnusedAndUndoIt. I keep each file's existing naming style rather than unifying styles in the same change. I also keep the section comments, including the D2 block that sits after D7, because reordering would muddy the change.

The edge case to watch is a name collision once the prefix is gone. Two tests in one class could share the same tail, such as "_is_refused". Here each tail is distinct within its class: A_ladle_or_an_unknown_location_is_refused, Acknowledging_no_alarms_is_refused and No_parts_or_no_refurbishment_is_refused all differ. Duplicate method signatures would fail to compile, so the build would catch it anyway. Method bodies stay untouched. The test data keeps the D-codes in strings like "Build Stand D3a", "Queue D1" or "L-D3", and that's fine. Those strings only make rows unique and readable in the shared database, and renaming them could risk clashes with rows from other tests.

Beyond these four classes, I should search the project for any other test class using the same lettered prefixes and treat it the same way. That includes CI filters, scripts or docs that refer to a test by its full name, for example a --filter on FullyQualifiedName containing "D4_". Those would silently match nothing after the rename, so I need to check for them.

No new test is needed. The change is a pure rename, so the check is that the suite builds and discovers the same number of tests as before, with every fact still passing. The renamed names should also be confirmed unique within each class.